The Logus plugin types the sender name "Get.Front.Logus" by hand in every operator popup, notification and error message, both in the discount handler and in the API client. The OLAP external-data key "Logus" is also typed by hand in three places in the handler that saves room-code data on orders. If any of these strings changes or is mistyped at one site, messages turn up under a different sender, or external data is written under one key and deleted under another. Each of these values should be defined once in the plugin and used from there. What the user sees and the data stored should stay the same.

Right now the discount handler passes the literal "Get.Front.Logus" as the sender in many places. It goes to `ShowOkPopup` when there are no discountable items, when applying the discount succeeds or fails, and when the bill cheque has already been printed. It goes to `AddNotificationMessage` and `AddErrorMessage` after a discount attempt, to `AddErrorMessage` in both `JsonReaderException` catches that cover a bad dish description, and to the catch-all that reports a failure to save the "ALL IN" order info. The same literal appears in the API client's error handling: the generic request-failure message, the 406, 500 and socket-host popups. Separately, the order external-data sync uses "Logus" as the key in two `DeleteOrderExternalData` calls and one `AddOrderExternalData` call.

Nothing is broken at the moment. The problem is duplication. The sender string is an identity the operator sees, and it is repeated across files. The external-data key is worse because of its pairing. One call writes `orderInfo.RoomCode` under the key and two calls clear it. If only some of these sites are ever edited, the delete calls stop matching what the add call wrote, and stale room codes stay on orders. That would probably show up later in OLAP reports rather than at the till.

I'll put both values on `LogusPlugin`, since `LogusPlugin.Credentials` and `LogusPlugin.DiscountType` already live there and the handler reads them at the same call sites. I'll name them `Sender` and `OlapExternalKey`. The second name makes clear the key is the OLAP column name, not just a display label. A separate constants class would also work, but it adds a file for two strings that belong to the plugin's identity. Turning the popup and message calls into a helper would be a larger change to how the code behaves, and that isn't needed here.

The values must stay exactly "Get.Front.Logus" and "Logus". Orders that already carry external data were written under "Logus", and `DeleteOrderExternalData` has to keep finding it. Whether these become `const` or static readonly matters little; const is fine since they are fixed literals. I'll leave the Russian message texts alone, as well as `_source` in the `LogHandler` calls, which is a separate logging identifier. The order of arguments also stays the same: the sender comes first in `ShowOkPopup` and second in `AddErrorMessage` and `AddNotificationMessage`. With string-for-string swaps it is easy to mix these up, so I'll check each call.

Beyond this handler, the API client file has to be updated too. I should also search the whole project for any other "Get.Front.Logus" or "Logus" literal used as a sender or external-data key, for example in other handlers or in plugin startup, and switch those too. Some matches will be namespaces or unrelated text, so I'll check each one rather than replace blindly.

For tests, the useful checks are that `LogusPlugin.Sender` equals "Get.Front.Logus" and `LogusPlugin.OlapExternalKey` equals "Logus". That pins the values that existing data and operator expectations depend on. If the operations interface can be mocked, a test of the external-data sync should confirm that add and delete use the same key, both when `CustomDataDb.TryGet` finds nothing and when no discount of `LogusPlugin.DiscountType` is applied.